The life system hard-codes the number 5 in several places, alongside the existing maximum-lives constant. If that maximum is ever changed, the clamping, notification scheduling and remaining-time calculation would fall out of step with each other. The helper that computes time until full recovery also has a vague name. Make all of these follow the one configured maximum, with clearer naming.

In `LifeManager`, `Update` clamps `currentLifeCount` to a literal 5. The very next check already compares against `MAX_LIFE`. The block that schedules the "Life fully restored!" notification also tests `currentLifeCount < 5`, and so does `FindRemTime`. Yet `FindRemTime`'s own formula multiplies `timeForLife.TotalSeconds` by `(MAX_LIFE - 1 - currentLifeCount)`. Today the two probably agree, but it is one value written two ways. If `MAX_LIFE` changes, the clamp would cut lives too early or too late, and the notification delay could be computed from a count the formula doesn't expect. I'll replace every literal 5 with `MAX_LIFE` rather than add another constant, since one already exists.

`FindRemTime` returns seconds until lives are full, not until the next life. I'll rename it to `FindSecondsToFullLife` and update its one caller in the notification block. Other scripts may call it too, so that still needs a search.

Behaviour should not change while `MAX_LIFE` is 5. A test should check two things: the count is clamped to `MAX_LIFE`, and at `MAX_LIFE - 1` the full-life delay equals `FindRemainingTimeInSeconds()`.

The `SkipLevel` and `StoreManager` renames are separate variable-name cleanups.